At game end, the best combo and the best score are saved independently, so the top UI's "best" display can be refreshed twice, once for the combo and again for a new score. The two records should be updated in one step, with a single refresh.

Right now SetBestScore checks mBestCombo against the saved best combo first and calls mpMainUI.mpTopUI.SetBest() if it improved. Then it separately checks mScore against mBestScore, stores it, calls SetBest() again, and reports the score. When a run beats both records, the UI refresh happens twice. The combo update also runs before the score branch decides anything, so the ordering is awkward. I want the score comparison to drive the flow. In the new-best-score branch I store the score and fold the combo in with Mathf.Max against the saved value, then call SetBest() once and report. In the else branch, where false is returned, I still upgrade the combo if it beats the saved one and refresh, so a better combo without a better score is not lost.

An edge case: an equal score is not a new best, so it goes to the else path and still allows a combo update. The return values stay as before. A test should cover four cases: combo only, score only, both, and neither. In each case the saved values should be correct, and SetBest should be called exactly once except in the neither case, where it should not be called.